When a market picks an item for a new trade contract, the item that ends up never being offered depends on which items that market happens to trade. Of the items it trades from the difficulty's list, the last one is never picked. Only the final entry of the difficulty's item list should be left out, so every other traded item can appear. A market that trades nothing but that final entry must still get it.

Right now the code filters `tradeDifficultyInfo.itemTypeIds` down to the ids present in `itemDict`, then indexes into that filtered list with `me.GetRandomRange(0, tradedItemTypeIds.Count - 1, 0)`. Because `GetRandomRange` leaves out its top, the last element of the filtered list is never drawn. Which item gets dropped therefore shifts from market to market. That is the cause: the exclusion acts on a per-market list, not on the difficulty table itself.

I'll stop filtering and draw straight from the full list instead, redrawing whenever the id isn't in `itemDict`. The range stays `[0, Count - 1)`, so only the final listed entry is out. If the market trades none of the entries before it, I widen the range to `Count` so that last entry can still be drawn, which I detect with `FindIndex` over the first `Count - 1` entries. The existing outer loop that avoids items already costed in active contracts, along with its 10-draw limit, stays as it is.

I should check whether callers guarantee that at least one listed item is traded, because the redraw loop relies on that. Tests with a seeded random should cover three cases. First, the last listed item is never chosen when earlier ones are traded. Second, a traded item that was previously last in the filtered list can now be chosen. Third, a market trading only the final entry receives it.